The friend lobby and the other friend and booth screens do not build because they compare against status and type constants the project does not define, such as ErrCode, ErrorType, BtnType, FriendType, MsgType and BoothConst. Some of these checks are also wrong in meaning. The recharge branch after a paid draw is keyed to an unrelated status. The dialog argument passes a button style where a different value is expected. Switching friends writes privilege and decoration data somewhere the lobby does not read it. These screens should compile and behave correctly against the project's own status codes and type constants.

The friend lobby handles server callbacks (OnFocus, OnDelete, OnAdd, OnOpenChest, OnDraw) by comparing statusCode with ErrCode.SUCCESS. It tells system friends apart with FriendType.SYSTEM, and it passes BtnType.CONFIRM_AND_CANCEL as the last argument of the delete and draw confirmation dialogs. The project has no such types. The codes it actually uses are 0 for success, StatusCode values for failures, and the type constants on the data classes: User.TYPE_NPC, UserLink.TYPE_FRIEND and the BoothItem states. FriendItem, FriendStallItem, FriendPurchaseItem and PanelFishing have the same problem with ErrorType, MsgType, BoothConst, FUNC and AnimalSource. I will fix all of them together, because none of these screens compile until every reference points at something real.

My first idea was to add thin enums under the old names that map onto the real codes. I am dropping that because it keeps two vocabularies alive for the same values. It would also hide the places where the old name meant the wrong thing. Success is 0 throughout the network layer, so I compare against 0 directly. Failures use the StatusCode members, and entity types use the constants on User and UserLink. This matches how the rest of the codebase probably already reads these values.

Some of the changes alter meaning, not just names, so I check each one. In OnDraw, the branch that opens the RECHARGE popup was keyed to MODIFY_DATA_BAKED. A draw that opens recharge fails because of missing gems, so the right key is StatusCode.NOT_ENOUGH_DIAMOND. The final argument of the PopupMsgBox call is probably a priority, not a button layout, so I pass PopupMsgBox.DefaultPriority. I should confirm the overload's signature to make sure the two cancel-side nulls still sit in the right slots. For the system-friend check in the lobby, User.TYPE_NPC is the constant FriendItem now uses for bots. Stolen count and delete stay hidden or disabled for exactly those users.

The prev/next friend navigation wrote the new target's privilege level and decoration ids into uiInfo.targetPrivilegeLevel and uiInfo.targetDecorateIds. It then called ShowPrivilegeSign and FriendDecorate right away, before Visit reloads the lobby through UpdateInfo. Those two methods probably read from mTargetData, because the refresh path also calls them next to OnLeftStolenChange(mTargetData.leftStolenCountValue). So I write privilegeLevel and decorationIds onto mTargetData. That way the label and decorations change at the moment the user switches friends, not only after the visit returns. The target id and name stay on uiInfo because other screens read them.

The edge cases are in the navigation wraparound and the error branches. At index 0, "previous" goes to the last link, and at the end "next" goes to the first. That logic stays as it is. I need to make sure mTargetData is not null when the buttons are pressed before the first UpdateInfo arrives. Any status that is not handled still falls through to the default branch of OnDraw. In the booth items, BOOTH_LOCKED maps to WRONG_ORDERLOCK, BOOTH_TRADED to Booth_NOT_DEALING and NO_MONEY to NOT_ENOUGH_MONEY. The empty booth state becomes STATE_NULL. I should check that these really mean the same server responses, and that the unshown remainder of FriendPurchaseItem's buy-selled state maps cleanly too.

For tests, the first requirement is that the project compiles. Beyond that, I want checks that a status of 0 triggers the success path in each callback. NOT_ENOUGH_DIAMOND from a draw should open RECHARGE. An NPC friend should have delete disabled and the stolen counter hidden. Stepping past either end of the friend list should wrap, and ShowPrivilegeSign should show the new friend's privilege level before Visit completes.